Buying a dice from the character detail popup always charges gems, even when the dice's shop row says it is priced in gold. A gold-priced dice should cost gold and leave the player's gems alone. If the player lacks gold, they should get the usual not-enough-gold prompt. The purchase should then go through the same server date check as any other dice buy.

Right now the dice buy handler compares dice_shop.price_v1 against fcPack.GEM.Currency no matter what. When gems fall short it opens Popup_Common0 with a confirm that leads to the gem shop. It never looks at dice_shop.price_type, so a gold dice is charged in gems. I'll branch on price_type == RewardType.GOLD before the gem path. If price_v1 is more than GOLD.Currency, I open Popup_Notenough with the shortfall as a long and return. Otherwise I take the price from GOLD.free_cur, refresh the gold label through LobbyGUIManager.SetGold, and call Request_Shop_CheckDate with ShopCorner.Dice, the SICODE, and CompleteBuyDice as the callback. Then I return so the gem path never runs.

Everything that isn't gold keeps its current gem behaviour, and the comment should say that. I'm taking the cost from free_cur because that is probably how Currency is made up, but it's worth checking against how gems are deducted. A test should set up a gold dice priced at 300 and click buy. It should then check three things: a dated request goes out for the Dice corner, gold drops from 1000 to 700, and gems stay at 1000.